When two listeners register the same handler method on different objects, removing one can probably remove the wrong entry. The event buses match listeners on the delegate's default hash, which may collide across targets. Removal must find exactly the callback that was registered.

Every AddListener overload hashes the caller's eventCallback with GetHashCode, stores that hash alongside a wrapping convert closure, and RemoveListener recomputes the same hash before calling RemoveByHashCode. The comment explains why the caller's delegate is hashed: it is what RemoveListener recomputes. The weak point is the delegate's own hash. Depending on the runtime, it probably reflects only the delegate type or the method, not the target. Two objects subscribing the same instance method under one key would then share a hash, and one RemoveListener could remove the other's entry.

I would rather add one shared helper that hashes the delegate from its target and method than patch each call site. Every overload here and the string-keyed and generic buses then use it, and add and remove stay symmetric. Static methods have a null target, so the helper must handle that. Tests should cover two instances registering the same method, where removing one leaves the other. They should also check that adding and removing the same callback still pairs up.